The list screens for device types, device brands, software makers, software names and software versions each name their dialog-form locals differently: kf, yzui, sNc, TxF, db, puAYS, eac, fKayit, frm. This makes the near-identical handlers harder to read and compare across screens. The screens should follow one naming convention: one name for an editor dialog and one for the delete-confirmation popup. Behaviour must not change.

In this screen, KDuzenle builds a FormYazilimUretici named kf, sets KayID from the first subitem of the selected row in _lwYazilimUreticileri, shows it modally, disposes it, and reloads with YazilimUreticiYukle. _btnYeni_Click shows the same form without setting KayID or disposing it, with a variable called yzui, and the delete handler shows a PopupAreYouSure called puAYS. The sibling screens repeat this pattern with still other names: sNc and TxF, db twice, eac, fKayit, and even frm for a confirmation popup. Nothing is broken. The names just carry no meaning and differ from file to file. I'll use frm for the editor form and frmConf for the confirmation popup. In the software-version screen that means renaming its existing frm popup, so frm always means an editor.

This is a pure rename of locals. Army.EventMessage, Army.EventConfirm, the SQL calls and the reload calls stay as they are. I'm not adding a Dispose in _btnYeni_Click or in the other screens that skip it. That would change behaviour, and it belongs in a separate change. There's no new logic to test. A build plus a quick manual pass through new, edit and delete on each screen should confirm the dialogs still open, confirmation still gates the soft delete, and the lists reload.